After a successful login, the code that loads the user's row from tblUser builds its query through several throwaway string variables and concatenation. That makes a simple lookup hard to read. The query should be written plainly while keeping the same parameterized lookup and session values.

Right now, once the login check returns a positive result, the handler assembles "select * from tblUser where username=@username" piece by piece. It uses mll, Sql3 and sqls2, where sqls2 starts empty and then has mll appended. Sql3 is reused as the DataSet table name in da.Fill, but the row is then read through the literal ds.Tables["tblUser"]. The query text ends up fixed, so the indirection adds nothing. It also hides the fact that the username only ever enters through the @username parameter. I'll pass the literal query straight to the SqlDataAdapter and fill with the literal "tblUser", which matches the name used to read Rows[0].

The behavior has to stay identical. The parameter binding, the trimmed username and the Session assignments for kind and Categoryid are all left as they are. This is the same kind of cleanup going on in other pages, such as dropping unused DB instances and redundant ToString calls. A test should confirm that a valid login still fills Session["kind"] and Session["Categoryid"] from that user's row.